The relationship/properties panel in NewUIMode has two problems. Virtual properties are added more than once when the panel is built in a loop, so the list shows duplicate entries. The UI object also destroys itself right after sizing the scroll region. Virtual properties should appear once, and the panel should stay alive.

Inside the loop over `i`, the block that builds the property list walks every IVirtualProperty component on the DataCore. It calls GetVProperty for Ident.gameObject and Ident.ARDIID, and for each VProp it bumps NumAdded and adds 29 to yspace. These properties depend only on the identity, not on the loop index, so every pass of the loop appends the same set again. That inflates the list and the scroll height. I'll guard the virtual-property pass so it only runs when `i == 0`. I'm choosing that over moving the block out of the loop because the code around it is tied to per-iteration state like InitialisedValues and PropVis.

Separately, right after RT2 resizes the "ScrollRegion" to yspace, the code calls Destroy(this.gameObject). That tears down the panel it just laid out, even though the next step still sets RelationshipDetails.Target to Ident.gameObject. That destroy call should go. To test: open a relationship whose identity has virtual properties and check that each one is listed exactly once. Also check that the ScrollRegion height matches the real count, and that the NewUIMode object still exists afterwards.